Merging a workbook from a file path leaves the source file open afterwards, so the file stays locked and its handle leaks. Building the shared-strings lookup also fails when the target has duplicate strings or items with no text. Both paths should just work.

The path-based merge overload opens the source with SpreadsheetDocument.Open in read-only mode and passes it to Merge, but nothing ever disposes it. The package and its file handle stay alive until finalization, which keeps the file locked. Since the overload opens the document itself, it should also own its lifetime. Wrapping it in a using block disposes it even if Merge throws. Returning from inside the block is fine as long as Merge does not hand back anything that still reads from the source after disposal. That is worth a quick check.

The lookup table loop calls Add with item.Text.Text for each SharedStringItem. It throws when two items carry the same text, which a shared string table does not forbid. It also fails on an item with no Text child, such as rich-text runs, or with null text. I skip those entries but still advance index, so the positions stay aligned with the real item indices. For duplicates, the first occurrence wins.

Tests should cover three things. First, the source file can be reopened for writing after a merge. Second, duplicate strings and Text-less items do not throw. Third, indices after a skipped item still map to the right position.